The remote-IO test that opens a SICL LAN address with no name part, to check that this does not crash, points at a non-local address. In isolated or offline build environments that can make the test slow or flaky. It should stay entirely on the local machine.

Right now the test passes a `lan[...]` address whose host is in a documentation-only range to `run.Remote.SiclOpen`. It expects a return of 1, then reads the server log (`IoServerLog_<id>.log`) and looks for the matching `TestSiclOpen(...)` entry. What the assertion really covers is the missing name part, not the host. Still, opening that address probably makes the server try to reach the host. On a machine with no route there, it may sit waiting for a timeout or behave differently from one network to the next.

I'll switch the host to a loopback address (127.x) that nothing listens on. It is local on every machine and should fail fast, and the malformed-name path is still exercised. Mocking the network layer would also work, but that is far heavier than this assertion needs. The log assertion echoes the literal address, so it has to change along with the call, or the `Contains` check fails. The test should still pin down both things: the call returns 1, and the log holds the exact `TestSiclOpen(lan[...])` text for the new address.